The WPF dialogs in Melvimex.Internal.WPF no longer build against the current shared Melvimex libraries. Calls to the UI controller's alert, the contact book lookup and the verification-method filtering no longer match what those libraries offer, and the bare MessageBox and DialogResult names clash with another namespace. The dialog that handles account verification problems should compile again. Its behaviour must stay the same: the alert on a failed update, refreshing the contact after a successful save, the Yes/No phone-number prompt, and the filtered, ordered list of verification methods.

This dialog calls `ShowAlert` with only a message, `ContactBook.GetContact` with only an `EmailAddress`, and `MessageBox.Show(...) == DialogResult.Yes` without qualifying either name. It also uses a `WhereNot` helper to drop the SMS verification method that needs no user input. The sibling dialogs and controls are being updated in the same way: enum members are renamed, and `MessageBox` and `DialogResult` become fully qualified. So the shared APIs have moved, and the unqualified message-box names are probably ambiguous between WPF and Windows Forms now.

The comment in the phone-number path already says a Windows Forms message box is intended. I'll write out `System.Windows.Forms.MessageBox` and `System.Windows.Forms.DialogResult` in full rather than shuffle using directives, because the WPF namespace may still be needed elsewhere in the file. `ShowAlert` and `GetContact` now appear to take a second boolean. I'll pass `false` to both, but I still need to check what that flag means in each signature, so that the alert and the lookup behave as they did before. For the filter, I'll inline `Where` with a negated predicate instead of relying on a helper that may no longer exist. That keeps the extension surface of the common library out of this file, and the result is logically the same.

The ordering step stays as it is. `OrderByDescending` on the default-SMS id comparison puts that entry first, and because the sort is stable the rest keep their order. A test should pin this down. An SMS method with `RequiresUserInput` false is excluded. An SMS method that requires input is kept. The entry whose lower-cased id matches `DEFAULT_SMS_ID_NAME` comes first, and the other entries keep their input order.